Several methods in DCMCalculatorUV are hard to follow because their locals have names like num, num2 … num11, array, array2, flag and str. The math behind them (a line–circle quadratic, Cramer's rule on offset lines, the spline refinement loop and its parameter windows) is hard to check against the comments. I want these locals renamed after what they hold, and temporaries that exist only to be returned folded away, so a reader can follow and review the code. Behavior must stay exactly the same. The public surface must not change.

The calculator works, but the numbered locals hide it. In the line–circle branch, num2, num3 and num4 are the coefficients of a quadratic and num5 is its discriminant. num6, num7 and num8 are the parameters along the axis. The comment already explains the math in terms of a, b, c and t, so the code should use those names. In the offset-line routine, ten doubles num through num10 carry each line's slope term, its second coefficient, its constant, its sign and its offset. The Cramer comment even has to point at "num11" to name the determinant. In addIntersectionPoints, array and array2 are really the accepted hits and the pending polygons. num is a pass budget that starts at 200, or 20 for ellipses and elliptical arcs. flag marks whether a hit is new.

The need is readability, not a bug. Every statement about what a method does should be checkable against the names. I am choosing names from the roles the code and its comments already give. They are a, b, c, discriminant, t, t1 and t2 for the quadratic. The offset-line routine gets mA, nA, kA, signA and offsetA and their B twins, plus determinant. The spline routines get passBudget, accepted, pending, candidates, splineU and splineV, leftBound and rightBound. The extra-variable lookup gets upperName and index. The Cramer comment stops naming a local and just says "the determinant below". In the constant-term check, the bool exists only to be returned, so I return the expression directly. The same collapsing of return-only temporaries is being done in the MemberwiseClone and ToString helpers elsewhere.

I am keeping this a pure rename on purpose. I could restructure, for example by hoisting the duplicated per-axis coefficient code into a helper. I could replace the "(!(x < 0.0)) ? x : 0.0" clamps with Math max and min. I could also break out of the duplicate-check loop early. Each of those risks subtle changes in floating-point behavior or in the order of evaluation. Any such change would have to be reviewed separately. The halfLength name in the axis-clipping method is a judgment call. The value is the extents' diagonal, and the segment reaches that far on each side of the projected point. I keep the computation untouched and only name it by that use.

I need to watch for collisions. a, b, c and t in the line–circle method must not shadow any other local or parameter there. distance is a new local name, but center.distance stays a member call. index, accepted, pending and candidates need the same check in their scopes. Every use has to be renamed consistently, including the arguments to the SplineIntersectionIterator constructor and the final Copying.copy. The reassignment of kA and kB to offset minus constant must keep its order before the determinant is computed.

Other files are getting the same cleanup: meaningful names such as status, side and modifiedSpline, a renamed outer reference in TParameter, and folded returns. The further files not shown probably need a quick look for any remaining numbered locals, but nothing outside this method bodies depends on local names.

Tests should pin behavior so the rename is provably neutral. Cover the comment's example: origin (-2,0), direction (1,0) and a unit circle at the origin give (-1,0) and (1,0). Add a near-tangent case where the discriminant snaps to zero and yields one point. Add the offset-line intersection for a vertical and a sloped axis, and parallel axes returning null. Pin the window clamp where p=0.01 and f=0.04 give [0, 0.08]. Finally, check that "x" and "X" resolve to the same pooled extra variable.